When a query returns more rows than the item arrays can hold, the item count AV8QtdIten keeps increasing for the rows that are skipped. After the loop it can therefore exceed the number of rows actually stored. Anything that reads the count to walk the arrays or to report a total would then see more items than exist. The count should match the stored rows exactly and never go past the array capacity.

Right now the loop over cursor R00S82 adds one to AV8QtdIten for every row it reads, and only then checks whether the count is 9999 or more. If it is, the loop calls readNext and moves on without storing the row. The result is that the arrays hold only the first 9998 rows, while the counter goes on rising for each row after those. So the counter stands for rows read, not rows stored. Any later code that treats it as the number of filled array slots would go past what is actually there. I have not yet checked how that later code uses it, but that mismatch is the problem.

My fix is to test the cap before adding to the counter and to compare against 9998, so a row is counted only when it is going to be stored. I considered a second option: keep the current order and clamp the counter after the loop. I prefer moving the test, because it keeps the skip and the count together in one place, and the counter stays correct during each pass of the loop as well as at the end. The skipped rows still call readNext and continue, so reading the cursor to the end does not change. I also need to update the comments at the reset and at the cap so they describe the new rule.

A test should cover three cases. With exactly 9998 matching rows, all of them are stored and the count is 9998. With more than 9998 rows, the count stays at 9998. With fewer rows, the count equals the number of rows returned.